When a column group is cloned, the copy comes back without the column type information the original had, so duplicated groups behave or render differently from their source. Cloning should produce a group that carries the same types as the original.

The clone method copies fields by reflection, walking from the runtime type up through the base types and stopping before ColumnGroup itself. So only fields declared on derived classes are copied that way, and everything on ColumnGroup has to be assigned by hand: P1, H, SplitInfo, Material, RotationAngle, and the docking and offset values. The `types` field is missing from that hand-written list, and it is probably declared on ColumnGroup, which would explain why the loop never reaches it. The clone therefore keeps whatever default `types` it was constructed with.

The smallest fix is to add `g.types = types` next to the other explicit assignments, rather than extending the reflection loop to include ColumnGroup, which would also copy fields that are then set explicitly and might not all be meant to be shared. This copies the reference, so if `types` is a mutable collection, original and clone share it; I still need to check whether anything mutates it after cloning. A test should clone a group with non-default types and assert the clone reports the same types.